Entity-code filter values (tabentitycode and entitycode) are accepted too loosely: any value that merely contains the $AA$ placeholder somewhere passes validation, even with other text around it. A value should be accepted only if it is exactly $AA$ or a 1–8 character code of letters, digits and underscores, so malformed filters are rejected consistently.

The pattern used for entity codes today is "\$AA\$|^[a-zA-Z0-9_]{1,8}$". Alternation binds looser than the anchors, so only the second branch is anchored with ^ and $. The first branch, \$AA\$, is free-floating. If ValueValidation.IsValidRegex probably does an unanchored match such as Regex.IsMatch, a value like "xyz$AA$123" or "$AA$; anything" passes. The fix is to group the alternatives and anchor the group as a whole: "^(\$AA\$|[a-zA-Z0-9_]{1,8})$". I'm not adding a wrapper or a separate equality check for $AA$, because keeping a single pattern keeps the IsValidRegex call unchanged.

The same broken pattern appears in three places in this file: the tabentitycode case, the entitycode case, and the loop over entityCodes. It also appears in at least two other files, one of them as a verbatim @-string. All of these need the same correction so the rules match. Tests should confirm that "$AA$" and "ABC_12" are accepted. They should also confirm that a 9-character code, an empty string, "foo$AA$" and "$AA$bar" are rejected.